When this enemy fires its small gun to the right, every bullet flies perfectly level, but shots to the left get a small random spread. Both directions should get the same slight spread, so the gun behaves the same whichever way the enemy faces.

In ShootSmallGun the bullet angle is written as rightFacing ? 0 : -180 + random.Next(4) - 2, cast to float. The conditional operator binds more loosely than addition, so the random term belongs only to the false branch. A right-facing shot gets exactly 0. A left-facing shot gets -180 plus a value from -2 to 1, because random.Next(4) returns 0 to 3. The intent is clearly a base heading of 0 or -180 with the same jitter on top.

The smallest fix is to put parentheses around the conditional so the jitter is added after the base heading is chosen. Pulling the spread into its own variable would also work, but it adds nothing here. Nothing else about the bullet changes: spawn offset, speed range, the other constructor arguments, and the enemy origin all stay as they are. A test should fire many right-facing shots and check that the angles are not all 0 and stay within -2 to 1. Left-facing shots should stay within -182 to -179.